The Player class has several misspelled comments: "compelted", "palyed" (in two places) and "Updaing". They make the level-progress tracking code harder to read and search. This is part of a wider spelling and naming cleanup. The comments should be corrected without changing how the last-played or last-completed level indices behave.

The Player class caches _lastLevelPlayedIndex and _lastLevelCompletedIndex. The LastLevelPlayedIndex getter falls back to LastLevelCompletedIndex the first time it is read. FinishedLevel and StartedLevel both record the level's metadata.index as the last level played. FinishedLevel also updates the completed index, and writes it to PlayerPrefs, only when the new index is greater than the current one. The comments that explain this are misspelled: "compelted" in the getter, "palyed" in both FinishedLevel and StartedLevel, and "Updaing" above the cache update. I'll fix only the comment text and keep every statement as it is. That includes the strict greater-than check and the PlayerPrefs key string "LastLevelCompletedIndex", because renaming the key would orphan saved progress.

The same cleanup also fixes the HandleOnPaywallSown handler name and some lambda parameter names in other files. Here nothing executable changes, so no new test is needed. A quick build is enough to confirm that nothing else was touched by accident.